Every call to MessageWindowUtility.MessageBox, with a single message number or an array of them, has to pass the fade flag explicitly, even though most callers just want no fade. Callers should be able to leave fade out and get no fade by default.

Both MessageBox overloads, the one taking an int msgNo and the one taking an int[] msgNo, take a required bool fade as the second parameter. Every parameter after it (style, end_style, position and the rest) already has a default. So a caller who only cares about the message has to write a literal false just to reach the defaults. The fix is to give fade a default of false in both overloads, so the whole tail becomes optional. I'm not adding a separate overload without fade, because that would duplicate the signatures and could make some calls ambiguous. False is the natural default because it probably matches what most existing callers pass, and every call that already passes fade explicitly keeps compiling and behaving the same.

One edge case: with fade optional, a call like MessageBox(n, MessageWindow.Style.X) won't bind fade to the style, because C# fills positional arguments in order. Callers who want to skip fade and set style have to use named arguments. Other call sites that currently pass false can probably be simplified, but they don't have to be. A test should check that calling either overload with only msgNo compiles and behaves the same as passing fade as false.